The application is named Fenlevio, but its local SQLite database file is still called "Qbills.qb". That name shows up wherever the file is opened, backed up or described in comments, and it looks out of place. The database file should be "Fenlevio.qb" in the application folder. Every part of the app that opens, reads or backs up that file should use the new name, so they keep pointing at one file and no part is left reading or writing an old one.

Today GlobalClassSqliteCon builds four static connections from GlobalClass.ActualPathForApp("Qbills.qb"). Two use New=True (conLocTrue, con1) and two use New=False (conLocFalse, con), and they differ in Compress and in whether the path is quoted. Several other places pass the same literal to SqliteConStrLoc: TableFilds, DisplaySqlite on the login form, and the discount edit in Entry. BackupDbBeforeUpload copies "qbills.qb" in lowercase. Because the name is hard-coded in each place, changing it in one spot alone would split the app across two files.

I'm changing the literal in the four static initialisers and in the class summary. The SqliteConStrLoc callers, their comments and the backup copy source get the same change. An alternative is a single shared constant, since this string clearly repeats. But the callers already pass a path to SqliteConStrLoc, so a plain, consistent rename is the smallest step and fits how the code is written now.

The main edge case is an existing install that only has Qbills.qb. The New=True connections would probably create a new, empty Fenlevio.qb. New=False opens would probably fail if the file isn't there. How existing data carries over still needs a look. In BackupDbBeforeUpload, the WorkingPath setting check still compares against "Qbills.qb", and the backup entry is still named "\Qbills". Both still need a look. A test should open through each static connection and through SqliteConStrLoc, and confirm that all of them resolve to ActualPathForApp("Fenlevio.qb"). It should also confirm that a backup copies that file.